The folder picker control keeps its path field and its text box out of step. When ReadOnly is turned off and someone types a path, or code writes to TextControl.Text, the box changes but SelectedPath keeps the old value and FolderSelected never fires. Callers therefore miss user edits. Typed or programmatically written text should count as a new selection: SelectedPath should follow the box and FolderSelected should fire once. The file picker should behave the same way so the two controls stay consistent.

Today SelectedPath has only two writers. The setter assigns memberSelectedPath and folder.Text together and raises no event. A confirmed browse writes folder.Text, then memberSelectedPath, then calls OnFolderSelected. Nothing watches the text box itself. The comments on ReadOnly and TextControl even state that typing or setting Text bypasses SelectedPath. So once the box is made editable, what the user sees and what the control reports can differ.

I'll wire a TextChanged handler on folder in InitializeComponent. When folder.Text differs from memberSelectedPath, it copies the text across and raises OnFolderSelected. The catch is that the setter and the browse also change folder.Text, and neither should fire an extra event from the handler. A separate suppression flag would work, but ordering is simpler: both paths store the field first and then set the text, so the handler sees equal values and does nothing. That means I have to swap the order in the browse handler, which currently sets the text first. The browse then raises FolderSelected itself, once. The field might be null, since the setter accepts any value, so I compare against memberSelectedPath ?? string.Empty. Setting the same text again raises no TextChanged work either. I'll also update the comments on the setter, ReadOnly and TextControl to describe the new behaviour.

The file picker has the same shape, with memberSelectedFile, file, and an OK from openFile. It gets the same handler and reordering. A test should set SelectedFile, then turn ReadOnly off and write TextControl.Text. It should assert that SelectedFile follows the text and that the event count is exactly 1, which proves the setter raised nothing.